The SelectTypeView test presses at the screen's centre to prove that a press on the panel keeps the view open. That point no longer reliably lands on the panel. The test should press a spot that is certainly on the panel, such as its title, so it checks the keep-open behaviour instead of flaking.

The test signs in and opens a design's plan through its 体验 button. It then clicks planAdd to open SelectTypeView and presses at mouse 960 540, described as the screen's centre. After that it expects the SelectType Search element to still appear in the next 30 frames. The point of that press is to hit the panel itself, which keeps the view, as opposed to a point beside it, which closes it. The centre is probably no longer covered by the panel's own hit area. It may fall on the backdrop or on a child that doesn't count, so the view could close and the assertion would be testing the wrong thing.

I'll move the press to 720 630, which is where the panel's title sits, and update the comment to say so. A title is a stable, visible part of the panel that is clearly "on the panel". The rest stays as is: the press/release sequence and the Search assertion. The assertion still pins down that a press on the panel keeps SelectTypeView open. I should check that 720 630 really falls on the title at the test's screen size.